BookInfo decides whether to show the remaining-snail count by comparing loginUserType against the bare number 1. That number is unclear, and it can drift from the server's user types. The student check should name the student user type explicitly, matching the other views.

BookInfo runs the same student check in two places. One is where it resets stageScroll, the other is after SetCorner. Both read GetRemainSnail for the book, set txt_snailRemain, and toggle m_hasRemain only when loginUserType equals 1. Nothing in this file says what 1 means. Other views compare the same field against 2, 3 and 5 for teacher, in-review and admin. So the user types are spread across the code as unnamed literals. The message namespace has a UserType enum with STUDENT, TEACHER, TEACHER_IN_REVIEW and ADMIN, so I'll compare against cyvalix.online.msg.UserType.STUDENT in both spots.

This only compiles if loginUserType is typed as that enum. Comparing an enum to a nonzero int literal fails in C#. LoginMgr probably needs its field changed, and every other comparison must move to the enum in the same step. That includes TaskDetailPanel, ChuangGuanEntry, TeacherPersonalCenter and the TeacherMainPanel switch cases. I still need to check that STUDENT's underlying value is 1 and that login assigns the field from the server message. A test should pin that a student login shows the snail count and m_hasRemain, and a teacher login does not.